The helper that builds Allanex routes and trims dead ends no longer compiles against the current route types. The POI search along a route now takes an additional argument. A calculated route's point collection also no longer offers a non-mutating reverse that can be turned into a list. The helper needs to build again and keep its behaviour: POIs are found as before, and loop and leg dead ends are detected without reordering any route's stored points.

The dead-end check calls TryGetFirstNotMatchingPoint with one leg's RoutePoints read backwards and the next leg's points forwards. This happens for the first and last leg of a loop, and for each pair of neighbouring legs. Right now it writes RoutePoints.Reverse().ToList(). The point collection's type has probably changed: elsewhere, ForEach now needs a ToList() first, and Add no longer returns a value worth discarding. So Reverse() probably resolves to a member on the collection, not to the LINQ extension. If that member reverses in place and returns nothing, the call fails to compile. Worse, it could flip the calculated route's own points. Going through AsEnumerable() picks the LINQ Reverse, which yields a reversed copy and leaves the collection untouched. I prefer that over copying with ToList() and then reversing the copy, because it says what is meant in one step.

The Allanex POI lookup passes the new trailing parameter of GpxHelper.FindPOIsAlongRoute as null. I assume null means "no extra filter", so the old results stay the same. I still need to check what that parameter does. A test should confirm that after dead-end trimming, every calculated route's RoutePoints keeps its original order. It should also confirm that the POIs found along a route match those found before for the same AllanexPOIType and distance.